The Qualcomm EV-DO reverse link packet count composer still refers to its two input messages by the older identity names, QualcommEvdoReverseTrafficRateCount and QualcommEvdoRevAReverseLinkMetrics. Other Qualcomm composers are being moved onto the current message identity names in the identity repository. This composer should name the same messages that the rate count and RevA link metrics decoders produce, Qualcomm1xEvdoReverseTrafficRateCount and Qualcomm1xEvdoRevAReverseLinkMetrics. Its declared dependencies and its receive filters should then stay consistent with the repository, and it should keep building and keep emitting per-interval packet counts as it does now. The file also carries using directives it no longer needs.

The composer declares two ComposerDependency attributes and builds a Choice of two Receive handlers plus base.SharedComposerTask. One handler takes Qualcomm1xEvdoReverseTrafficRateCount, the Rev0 rate count with five counters. The other takes Qualcomm1xEvdoRevAReverseLinkMetrics, the RevA metrics with twelve packet sizes. The message types already carry the "1xEvdo" naming, but the identity values used in the attributes and the IsMessage predicates are still QualcommEvdoReverseTrafficRateCount and QualcommEvdoRevAReverseLinkMetrics. I want the identities to use the same names as the types: Qualcomm1xEvdoReverseTrafficRateCount and Qualcomm1xEvdoRevAReverseLinkMetrics.

The fix is a rename in four places: both attributes and both predicates. The attribute and the matching filter in each pair must use the same identity. Otherwise the composer would be registered for one message but filter on another and would silently receive nothing. I'll keep the typed Receive<T> calls and the handler methods unchanged, so the counting logic in the shared base does not move. I'm also dropping the UmtsL3 and Sip.Sdp.Attributes usings, which nothing here seems to use. I still need to check that removing them doesn't break a type lookup elsewhere in the file. Other composers in this effort use differently cased identity names, so I'll confirm in the repository that these two exact names exist before building.

A test should feed each of the two messages through the composer and check that the matching handler fires and that packet counts come out for the interval. That is five rate buckets for Rev0 and twelve sizes for RevA. It should also check that the dependency metadata lists exactly these two identities, so a mismatch between an attribute and its filter shows up.